A few dialogs and the file-open path misbehave. An invalid reject sequence, such as an unclosed group, makes the OK button in the Properties dialog and the analysis settings dialog fail instead of telling the user what is wrong. The Properties dialog also closes with OK even when its input is bad. The image tool path field cannot be reached on the General tab. A RAW file that converts but cannot be displayed still leaves a node in the tree. The user should see a clear message and keep the dialog open to fix it, and a failed open should leave the tree unchanged.

Today the Properties form's OK handler sets DialogResult to OK before it runs the apply handlers. The designer also gives propertiesOKButton a DialogResult of OK, so the form closes whatever the validation finds. rejectListAppyButton_Click builds each row with new Regex(r) and does not catch anything, so a pattern like "X(+" throws ArgumentException out of the click. A cutoff that fails to parse is silently replaced with 0.0f. The analysis form has the same two faults: it sets DialogResult to OK early and builds its regexes without a guard. In the tree view, a RAW file goes through the converter and then createTreeNode. If building the node fails partway, the "can't create mzXML" box appears but whatever was already added stays in the tree.

My plan is to follow the pattern the form already uses for the identification apply step: set isError, show a message, and return. The OK handler checks isError after the apply calls, resets DialogResult to None, and stays open. DialogResult only becomes OK right before Close. I also have to remove the designer's DialogResult on the button, or the button closes the form anyway. Catching the exception at the top level instead would hide which field is wrong, so I'll report per field with "Please confirm the reject sequences." and "Please confirm the cutoff." The analysis form gets the same guard, and DialogResult OK moves down to just before Close. For the RAW path, I'll note the node count before converting, and on failure drop any nodes added past it. The temporary mzXML should probably also be deleted when the converter did return a path. The image tool path group just needs to be added to GeneralPanel.

One edge case is that isError has to be cleared after a failed OK, so a corrected second attempt can go through. Another is that a failure after conversion must not leave a half-made root node behind.

The tests should pin these down. A RAW stub whose peaks are emptied should produce "can't create mzXML" and leave no results. For Properties, timers drive the modal dialog: check that imageMagickPath sits under GeneralPanel, add "X(+" to the reject grid, press OK, capture the message text from the message box form, and assert the form is still visible before cancelling.